In the Beidou ad schedule export, a stop period that covers the whole remaining window of a day, such as a full 0–24 stop, does not reliably keep that time out of the output. A fully stopped day can still appear as scheduled. Such time should produce no schedule entry.

GetSelectedSchedule takes start and end by reference. When stop_start equals start and stop_end equals end, it returns an empty string but leaves start where it was. The caller's comment assumes that for a 0–24 stop, start=0 and end=24 lets the tail check write nothing. The tail check probably emits whatever window remains between start and end, so with start still at 0 it likely writes the day back out. The same would happen for any later stop that reaches exactly to end. The fix is to set start to stop_end in that branch, so the window collapses to start == end, the same way a partial stop presumably advances start. I'd rather do that than add a special case for 0–24 in the caller, because it keeps the window-advancing rule in one place and covers trailing stops too.

Both comments need rewording to say start moves to end. A test should pin down that a day with a single 0–24 stop produces no day label and no schedule text. It should also check that a day whose last stop runs to 24 writes no trailing segment. Days with partial stops should keep their current output; I still need to read the remaining branches of GetSelectedSchedule to be sure of that.